The doc comments on IStreamNameResolver and StreamWrapper carry notes about the history of the code: that the types were missing from the first commit and were written from their callers. That is noise for readers. The comments should describe only what each type does.

The summary on IStreamNameResolver says it maps a stream name to the one of a detector or channel, then adds a parenthetical that it was missing from the first commit. StreamWrapper's summary makes the same claim and also says it was written from its callers. The rest of that summary says how the class behaves. It describes one stream of a data-processing storage opened for loading or saving. Loading falls back to the old stream name when the new one is absent. Whatever goes through CreateBinaryWriter or CreateXmlWriter reaches the stream on Dispose. Those history notes say nothing about behaviour and will go stale, so I am dropping them.

I keep the behavioural sentences as they are. The "opened for loading or saving" sentence now ends with a full stop, and the fallback sentence starts its own line. No code changes, so there is nothing to test beyond the build still passing. Other files that carry the same kind of note probably need the same cleanup, and I still have to check them.